When a second Ore is put into the Refinery while a first one is still being refined, the first refine's preview object is never cleaned up, or the wrong one disappears. Each refine should remove only its own preview, so that two Ingots come out properly at the end.

RefineCoroutine instantiates the item prefab as a preview under OutputPos and stores it in the objectInstance field. After the progress loop it destroys whatever objectInstance points to. Because that is a single field on the MachineBehaviour, a second refine started before the first finishes overwrites the reference. When the first coroutine ends, it destroys the second coroutine's preview. The first preview is left orphaned, and the second coroutine later destroys an already-destroyed object. The fix is to keep the preview in a local variable inside the coroutine, so each run owns its own instance. I still need to check whether objectInstance is used anywhere else in the class, since the refine path would no longer write to it.

A test should refine one Ore, then start a second while the first is still in progress. After waiting, the progress bar should be gone, and exactly two Ingot clones should sit at the output height. That count is what pins down that neither preview is mistaken for an output or left behind.